When a user enters a bad Initial SDO value in the network topology designer, such as malformed hex after the 16# prefix, the cell is not flagged. Only a message box pops up, so the grid still treats the value as valid. Separately, UInt64 ranges whose maximum exceeds long's range end up with an upper bound of 0. Bad input should mark the cell invalid, and large maximums should keep a usable bound.

Today the validation handler parses hex with long.Parse after stripping the 16# prefix. When that throws, the catch block only calls MessageBoxService.Show and leaves e untouched. The editor therefore never learns the value is invalid. I want the catch to set e.IsValid to false, ErrorType to Critical and ErrorContent to the exception message, guarded by a null check on e, and still show the message box. I'm keeping the message box rather than replacing it. The comment above the 16# check also needs updating to describe the new behaviour.

The second problem is the fallback in the value conversion helper. Anything that is not 16#-prefixed hex and fails long parsing returns 0. For UInt64.MaxValue that turns the max bound into 0. I'll try ulong.TryParse there and return long.MaxValue on success, otherwise 0. That is a cap, not exact, but the comparisons are done in long. The sibling designer file has the same helper and catch, so both change together, and its Uint64 comment should say the max is now capped. Tests should pin two things: a bad hex entry leaves the cell invalid with the exception text, and "18446744073709551615" converts to long.MaxValue.